When the home page's resource culture is not invariant, the two HomePage user exceptions fill InvariantMessage with text in the current UI language instead of the invariant text. This affects the navigation toolbox initialization failure and the invalid or missing report exception. As a result, anything that relies on InvariantMessage gets localized wording. InvariantMessage should always carry the invariant resource text, whatever UI culture is active.

Both factory methods check that UserExceptions.HomePage.Culture is not the invariant UI culture. Only then do they set InvariantMessage, by calling ResourceManager.GetString with just the resource key. The existing comment says this relies on the current UI culture being invariant. That can't hold inside this branch, which we only enter because we are off the invariant culture. So InvariantMessage probably ends up holding the localized string, which defeats its purpose. The fix is to use the GetString overload that takes a culture and pass CultureInfo.InvariantCulture explicitly, so neutral resources are read no matter what the thread's UI culture is. I'm not going to change the thread culture around the call. That would be fragile and would leak into other code.

The same pattern appears for FailedToInitializeTheNavigationToolbox and TheReportChosenIsNotValidOrCouldNotBeFound, so both need the change. The misleading comment should be rewritten too. Other exception factories elsewhere in the project probably use the same call and are worth a look. A test should set a non-invariant UI culture that has a localized HomePage resource. It should then check that InvariantMessage equals the neutral resource string and differs from the localized message.